The pass-through command sent to the camera casts a pinned pointer to a 32-bit int before calling EdsSendCommand. On 64-bit processes this truncates the address and the camera call can fail or read garbage. The pointer needs to reach the SDK intact on both architectures.

Right now the code pins a PassThrough struct with GCHandle, takes its address as an IntPtr, and then hands (int)ptptr to EDSDK.EdsSendCommand with command 0x1000. After the call it marshals the struct back from the same ptptr and checks err against EDS_ERR_OK and outResponseCode against 0x2001. The int cast is the problem. In a 64-bit process the cast overflows or drops the upper half of the address, so the native side receives a wrong pointer. The readback through ptptr then shows data the camera never wrote.

The fix is to pass ptptr straight through as an IntPtr. This only compiles if the EdsSendCommand parameter in EDSDK is already declared as IntPtr. No other file changes, so that is probably the case already, and I should confirm the signature. A test should run the pass-through call in a 64-bit process and check that it returns EDS_ERR_OK with a response code of 0x2001.